In the Toys Inc store assets, the Frank and Nancy character rewards carry the same reward ID as the Panda character reward. Because reward IDs are meant to be unique, granting or checking one of these rewards can be confused with the others. Each character reward needs its own distinct ID so Panda, Frank and Nancy are tracked independently.

Right now the constants FrankCharacterRewardId and NancyCharacterRewardId both hold the string "panda_character_reward_Id", the same value as PandaCharacterRewardId. That looks like a copy-paste slip. On top of that, FrankReward and NancyReward don't even use their own constants: both pass PandaCharacterRewardId as the VirtualItemReward ID, and their doc comments say so outright. So three rewards that grant different items (the panda item, FRANK_ITEM_ID, NANCY_ITEM_ID) share one ID. Anything that looks rewards up or records them as given by ID will probably see only one of them, or mix their state up.

Fixing only the constant values wouldn't be enough, since the reward definitions would still reference the Panda ID. Fixing only the references wouldn't work either, because the constants still equal the Panda string. I'll give the constants distinct values, "frank_character_reward_Id" and "nancy_character_reward_Id", following the existing naming pattern. I'll point FrankReward and NancyReward at their own constants and drop the misleading doc-comment sentences. Any saved reward state recorded under the shared ID probably stays tied to the Panda ID, which is worth a look if players already have data. It's also worth checking whether anything else in the project refers to these reward IDs by string. A test should assert that the Panda, Frank and Nancy rewards have pairwise distinct IDs, and that each maps to its intended item ID.